The serializer's Write and Read methods for the ball-level, gym popup and ball popup data use generic local names such as val, val2 through val6, text, text2 and text3. A reader cannot tell which member each local holds without tracing it back to its assignment, which makes reviewing field numbers and enum tables error-prone. Please give these locals names that say which member they carry. Serialized output and reading behaviour must stay exactly the same, because saved data has to keep loading. Field numbers, wire types, the rules for omitting defaults and the enum mappings must not change.

Each Write method here reads one member into a local, checks it against the default, and writes a field header plus the value only when it differs. Zero ints are skipped, booleans are written only when true, null strings are skipped, and the enum members go through switch tables that map each member to a fixed wire number. The Read methods mirror this. For string fields, they read into a local and assign it to the member only when it is non-null. None of that is wrong. The trouble is that the locals are called val, val2, text2 and so on. In the first serializer, val4 is the ShopLevelState. In CurrentBallLevel's Write, val4 is myIsLocked and val5 is the state. A reviewer checking that field 4 really carries the lock flag has to keep that offset in their head.

I will name each local after the member it copies, dropping the my prefix and lowercasing the first letter: currentIndex, onTimer, readyToBeRetrieved, isLocked, state, lockKey, playMakerPath, exercise, ballBrand, ballIndex, location and item. With this scheme the Read and Write sides use the same name for the same member, which makes them easy to compare. I will keep the local rather than use obj.myX directly in the comparison and the write call. The local means the member is read once, and it keeps the code shaped the same as the other generated-style methods in the file. Renaming the members themselves is out of scope. That would reach into other code and gains nothing for readability here.

The edge case that needs care is C# scoping inside switch statements. Every case section of a switch shares one declaration space. In GymPopupMessage's Read, playMakerPath, location and item are declared in cases 1, 3 and 4 of the same switch. They are distinct, so that is fine, and the same holds for BallPopupMessage's cases 1, 4 and 5. I still need to look at the enum-reading case 2 in both Read methods, and at the other cases in CurrentBallLevel's Read. If any of them declares a local named lockKey, location, item, exercise or ballBrand, the new names would not compile. The Write methods are simpler because each is a flat sequence of if blocks. The names also must not shadow the parameters obj and dest, and none of them do.

The comments stay as written. They talk about members, field numbers and wire values, for example index 5 becoming tag 8 followed by the byte 5, or Pace8 going out as 4. They do not mention the old local names, so nothing there goes stale. ThrowEnumException receives the renamed enum local in each default branch, so the exception still reports the same value. I am not changing anything outside these methods. If other serializers in the file still use the val pattern, I would probably leave them for a later pass rather than widen this one.

Because this is a rename only, the risk is a slip: swapping two names so that, say, location is written under field 5. That would silently move data. I will check each renamed local against the field number in the header call next to it, and against the member it is assigned from or to.

A test should pin down exact bytes rather than just round-tripping. A CurrentBallLevel with index 5, the lock flag true, a non-Null state and an empty lock key should serialize to the same bytes as before. Index 5 should appear as 8 then 5, and the empty key should still appear as a zero-length field 6. A BallPopupMessage with Pace8 should carry varint 4 in field 2. A GymPopupMessage with ChestPress should carry varint 3. Reading into an existing instance with absent string fields should leave those members untouched.